In the order view models, the list properties such as OrderItems are plain auto-properties initialised with a new list. Every scalar property already goes through the base view model's Get/Set storage. The lists bypass that storage, so they behave differently from the rest of the model. They should be stored and tracked the same way the other properties are.

Right now ASPDNSF_OrderViewModel exposes OrderItems as an ordinary auto-property with an eagerly created List. Every neighbouring property (Id, OrderGUID, TransactionId, OrderTax and so on) reads and writes through BaseViewModel's Get<T>() and Set(value). That means assigning OrderItems probably never reaches whatever Set does, such as change notification or dirty tracking. The same pattern shows up in many sibling view models: Api2Cart_OrderViewModel, OctopusOrdersViewModel, the Styles, DefectiveItems and FillRequestIds lists, and others. So I'll apply one consistent shape everywhere, and the other classes are being regenerated the same way.

I'm using GetList<T>() for the getter rather than plain Get<T>(). Get would probably hand back null for an unset list, whereas the current code guarantees a non-null list. I still need to confirm in BaseViewModel that GetList creates and stores an empty list on first access. The files also gain a using for IdeaBlade.Persistence.Rdb alongside the existing using directives. A test should check that OrderItems is non-null on a fresh instance, that items added through the getter persist across reads, and that assigning a new list goes through Set.